The capsule attribute class for MuQ components uses confusing names. The back-reference to the owning component is called `mother`, while the constructor parameter and the base class call it the owner. The brush property is misspelled `CurrenBrush`. Readers trip over these names. I want clear, consistent, correctly spelled names that match the base class wording, with no change to how anything renders or behaves.

Right now `MuQ_Att1` keeps its own field `mother`, set from the `_owner` constructor argument. `RespondToMouseDoubleClick` calls `ResetAuth` on it before handing off to the base handler. `RenderCapsule` fills the rounded outer bounds and each inset parameter box with `CurrenBrush`. None of this is broken. The names just don't say what they mean: "mother" is unclear when everything around it speaks of an owner, and "Curren" is a truncated "Current". So I'm renaming the field to `owner`, updating the constructor assignment and the double-click call, and switching both FillPath calls to `CurrentBrush`.

The brush rename isn't local to this class. It is inherited, so it has to be renamed where it is declared in `MuQ_CapsuleAttribute`, along with every other reader and writer of it. Those still need a look, because a missed one won't compile. The twin `MuQ_Att1` in the MuQ namespace gets the same field rename so the two stay consistent. I'll also check that naming the field `owner` doesn't clash with a base member of similar name; probably it doesn't, since `AttButt` reaches the base one as `Owner`. Behaviour should be identical, so a test only needs to confirm the project builds, double-click still resets, and the capsule renders the same.